The test for reading a Ward radio with the right password only checks the "Reading done." message and the loaded configuration. It never checks the stored password. It also starts from whatever password the configuration already holds, so it could not tell a password that was replaced from one that was left alone. The wrong-password test repeats the same setup by hand. I want the successful read to start from a different stored password and confirm that the typed one replaces it. Both Ward read tests should share one setup, and the class comment should give the ports now reserved.

Today the Ward read-with-password test starts the plug-in on port 12 with a RadioDiProva holding the WWSTDY07 image. It queues the start-up action and an action that types "12345" into FrmPsw and clicks OK, then clicks node 33. It asserts only the "Reading done." message and Verifica(cf). The wrong-password test on port 17 does the same steps with "11111", but it first sets cf.parametri.Password to "54321". It then checks that this value survives, along with channel 1 staying disabled. So one path checks the configuration's password and the other never does. Because the successful test never seeds a distinct password, a read that left the old password in place would still pass.

I want one private routine that does the shared setup: start on a given port, open the ward radio, seed the configuration password as "54321", queue the start-up and password-typing actions, and click node 33. Each test then calls it with its own port and typed password and makes its own assertions after the Using block has disposed the radio. Seeding "54321" in both tests gives the success case a baseline that differs from "12345", so asserting cf.parametri.Password equals "12345" afterwards actually shows the read replaced it. The wrong-password test keeps its three assertions unchanged.

I considered a parameterised Theory, but the two cases assert different things: a success message plus Verifica, versus failure messages plus an unchanged configuration. A shared helper with separate Facts reads more clearly. Moving the assertions outside the Using block needs some care. messaggi and cf are class fields, so the asserts should still see the results after the radio is disposed. I need to check that nothing in the assertions depends on the radio still listening. Verifica(cf) compares the configuration against the image, so it probably does not.

Ports have to stay unique per test, because each RadioDiProva binds its own port. The class summary claims ports 11 to 17. I am widening that to 11 to 20 so the comment covers the range this class reserves, presumably for further Ward tests that reuse the helper. I still need to confirm that no other test class already uses 18 to 20. The key assertion to pin down is that after a correct-password read the stored password is exactly the typed one and no longer "54321". After a wrong password, "54321" and the disabled channel must remain.